The FN and RC web-service collection types are moving out of their versioned Revision2_0_1 namespaces into the plain FN and RC namespaces. The project is being updated to match, and this Buken overview view still imports the versioned namespaces. It also carries a long list of stale imports from libraries and handlers it no longer uses. The view should build against the unversioned collection types and keep only the imports it actually needs. Callers should also be able to open the overview, in either its normal or RC form, without supplying collection data they don't have.

Right now the view imports JALNOLIO.DataObject.WebService.FN.Revision2_0_1 and RC.Revision2_0_1 to get WsFNCollection and WsRCCollection. Those are the types its two factory methods take. GetInstance accepts sysName, loginId, a NEW_FLG, a nullable bukenNo, a WsFNCollection and an optional WsUserInfList. GetInstance_RC takes the same leading arguments plus a WsRCCollection and hands it straight to setData_RC. Both collection parameters are currently required. Neighbouring views are moving to the unversioned JALNOLIO FN and RC namespaces, so this file has to follow or its signatures will name types that no longer line up with what callers pass.

Next to the versioned imports sits a large set of using directives. They cover K_BH_CLIENT_LIB handlers (Common, Takohika, Kentyo, Kashi, EPC), a range of TELMETIA record namespaces, Ini, CommonDataSet, AppConstant, and ZENRARIA CommonDataSet, LogInfo and Table namespaces. They also include BRATEFEN.Class.Handler, kenchiku and SOLREMEX.DataObject.WebService.Revision2_0_1. As far as I can tell the class body doesn't use them any more. I'm removing them so the file stops depending on those namespaces and so new type-name collisions can't creep in through them. The compiler is the real check here. If anything I drop is still needed, the build will say so and I'll put that one back rather than guess.

The class also has three private auto-properties: fnData, rcData and brimenixKijunSakuseiFlg. They look like leftovers. The collections now flow directly from the factory parameters into setData and setData_RC, so holding them on the instance seems unnecessary. Before deleting them I still need to search this class, including any other partial declarations of it, for reads or writes. A stray assignment elsewhere would break the build once the properties are gone.

For the parameters, I'm giving fnData and rcData a default of null rather than adding parameterless overloads. A single entry point per mode keeps the call sites uniform. In GetInstance, fnData sits before the already-optional retUserList, so existing positional calls still bind the same way. Overloads would duplicate the construction and setData logic for little gain.

The main edge case is the null collection itself. Once callers are allowed to omit it, setData and setData_RC have to tolerate null. A new-registration path or a caller that hasn't fetched the collection yet must not throw, and it should fall back to whatever it does when the collection has no entries. I need to read both setters and guard any direct member access on the collection. Callers that build these collections, such as the menu code that calls ReadCollectionBukenRecordsAsync and the RC read, are changing to the unversioned types at the same time. I'll check that every call site compiles against the new signatures.

A test should pin down three things. Both factories produce a usable instance when the collection argument is left out. They produce the same result as before when a populated unversioned collection is passed. And a call that names retUserList while skipping fnData still delivers the user list where it belongs. Beyond that, a clean build with the trimmed imports confirms that nothing in the view still relies on the removed namespaces.